When an entity is flushed in a session opened by CallInNewTransaction, the notification listeners receive the wrong session. They get the manager's current session for the thread or async flow, and one is opened if none exists. Listeners should always receive the session that is actually being flushed. Otherwise their work lands in a different session and transaction than the change that triggered them.

Today the interceptor in this file calls SessionManager.GetOrCreateSession() every time it notifies listeners from its save, flush-dirty and delete paths. That returns the manager's current session, not the one NHibernate is flushing. The two differ when CallInNewTransaction opens its own session. Listeners then act on the ambient session, or on a freshly created one, instead of the session that owns the change. NHibernate already passes the owning session to an interceptor through SetSession. I'll override that to store it in a field and use the field for every listener call. I won't try to look up the flushing session from the manager instead. The manager has no notion of which session is flushing, so the same mismatch would come back.

The catch is that one interceptor instance used to be shared by every session, and a stored session field would be overwritten each time a session opened. The managers therefore have to build a fresh ReadWriteEntitiesInterceptor per session, in both the normal open path and CallInNewTransaction. The sibling interceptors get the same field. The one that used TryGetCurrentSession now throws its no-session exception when the field is null. A test should open a session via CallInNewTransaction while another session is current, save and delete an entity, and assert that the listener sees the inner session each time.